The canvas form code has redundant casts: a byte literal cast on the alpha field and casts to Image when assigning the background image. They add noise and trigger analyzer warnings. The code should read cleanly, with no change in behaviour.

At construction, _alpha gets (byte)255. The constant 255 fits in the field's type, so the compiler converts it implicitly and the cast adds nothing. When the background is set, both _selectedBackgroundImage and _bmpDrawForm are cast to Image before being assigned to BackgroundImage. Judging by their names, these are an Image or a Bitmap, and a Bitmap converts to Image implicitly, so those casts are also redundant. I am dropping all three. That leaves the branch on whether _selectedBackgroundImage is null, the layout assignment and the surrounding try/catch as they are.

The one thing I still need to confirm is the declared types. _alpha must be a byte, or some type that accepts 255 without a cast. The two image fields must be assignable to Image. If either is declared as object, removing the cast would not compile. A build should catch that. No behavioural test is needed: the form should show the same background in both branches and keep the same initial alpha.